Several league UI tests fake a click by sending the handler message straight to the window or controller, for example "OnClickPresent" on the gift window, or "OnClick" on the second entry of a hidden-buttons array. This skips the real button objects, so a rename, a rewiring or a missing button goes unnoticed. The tests should press the named button under the part, the way NGUI's camera delivers a click. A test should fail if the button under that name is missing or does nothing, and stay independent of array order and handler names.

At present the judge-window test takes `m_HideBtns` through the reflection helper `Part<UIImageButton[]>`. It indexes entry 1 and sends "OnClick" to it. The gift tests call `SendMessage("OnClickPresent")` directly on `SelectionJudgePlayerCtrl` and on `SelectionGiftControl`. Both approaches reach into the implementation. The first depends on where the judge button sits in a private array. The others name the handler method and go around whatever GameObject the player actually clicks.

The underlying problem is that these tests skip the button wiring. NGUI sends "OnClick" to the GameObject under the cursor, and that object's components forward it to the window's handler. If the button's child object is renamed, or the forwarding component points at the wrong method, a player can't click it but the tests still pass. To exercise that path, I'll find the button by its name in the hierarchy and send "OnClick" to that GameObject.

I'll add a small static helper, `Click(Component part, string button)`. It does `part.transform.Find(button).gameObject.SendMessage("OnClick")`. Using `Component` lets it take the window, the per-player controller or the gift window without a cast. I'm choosing a name lookup over keeping the `m_HideBtns` index because the hierarchy name is what a prefab author sees and keeps stable, while array order is incidental. I also considered looking up the button component's target and calling that, but that would only reproduce the wiring rather than test it.

Edge cases. `transform.Find` only searches direct-child paths, so the names "JudgeBtn" and "PresentBtn" must be immediate children of each part. If they are nested deeper, I'll have to pass a path instead. I still need to check the prefabs for the exact names. If a name is wrong, `Find` returns null and the test fails with a null reference rather than a clear assertion, which is acceptable for a test. `SendMessage` with the default options requires a receiver, but a button object with nothing listening for "OnClick" only logs an error rather than throwing, so that alone does not fail the test. Both gift clicks use the same "PresentBtn" name on the gift window, one in the can't-afford case and one in the can-afford case.

Nothing else needs to change. The assertions afterwards stay the same: the judge UI is showing and one refresh message is sent; the gift window shows "Dina"; the buy prompt opens the mall; the present prompt sends one present message. Those now check that a real button click produces the same outcomes.